The transponder picker in the write view lists chip types under internal labels such as "QUATAVIA_51_QUATAVIA_641_User" or "RDI_29_95_User", which tell users nothing about the real chip on the reader. It should show the actual chip names (NXP ICode, ST LRI512, Infineon, EM4135, Tag‑it HF‑I, Fujitsu MB89R118C, MIFARE Classic, NTAG and so on). Block‑size handling is also unreliable. Sixteen‑byte blocks are never treated as sixteen bytes, and data written from the read view is always packed as 4‑byte blocks. Each block size should get its own layout and be written correctly.

Right now the view model's constructor fills Transponders with TransponderElement entries keyed on TrasponderTypeEnum members whose names are opaque codes (QUATAVIA_654_Block_Code, RDI_801_Block_Code and so on). The display text comes from InfrastructureUtils.Stringify, which returns the member's ConfigurationValue description, or the bare member name when there is none. So whatever the enum is called is what the user reads unless someone remembered the attribute. The enum members are being renamed after the real chips: NXPICode1, STMLRI512, NXPICodeSli, Infineon, EM4135, TagItHFI, NXPICodeSlix, NXPICodeSlix2, FujitsuMB89R118C, NXPMIFAREClassic and NXPNtag. The list here has to follow, and every reference to an old member has to go with it.

When I swap the names I keep every numeric argument exactly where it is: the bit ranges, the range strings like "32-112-160", the byte counts and the block size in the tenth argument (4, 8 or 16). Only the type and the Stringify argument change. The pairing is positional, so the first entry's 44/11 layout now belongs to NXPICode1 and the sixteen‑byte, 1024–4096 entry belongs to NXPMIFAREClassic. I need to get this mapping right, because a misplaced name would quietly give a chip the wrong memory layout. I also still need to check whether anything persists TrasponderTypeEnum by name or by ordinal, such as settings or saved files. If it does, the rename or any reordering in the enum could break values that are already stored.

The block‑size side is a real bug and not just naming. This file compares against BlockSizeEnum._32Bit and _64Bit. The read view model uses _32 and _64. The template selector already switches on FourBytes, EigthBytes (misspelled) and SixteenBytes. In the data‑loading method, the branch meant for sixteen‑byte blocks tests _64Bit a second time. So an eight‑byte load runs both bodies, and a sixteen‑byte load matches no branch at all. I am settling everything on FourBytes, EightBytes and SixteenBytes, fixing the selector's spelling, and making the third branch test SixteenBytes.

I am renaming rather than adding a separate mapping table from the old enum values to display strings. The code already funnels display text through Stringify and the enum, so clearer member names (plus descriptions where needed) keep a single source of truth. In the read view model, the write path currently calls GetByteArray with a hard‑coded four‑byte size whatever the grid shows. I pass the current BlockSize instead, so eight‑byte rows are not cut down to four bytes. UpdateDataGridRows still maps any block length other than 4 to EightBytes. I will note that this path has no sixteen‑byte case yet, rather than widen this change.

Other places probably still reference the old members: the enum definitions themselves, any XAML that binds or converts these values, and anything that builds TransponderElement elsewhere. The compiler will flag most of them, but XAML string references to enum names are only caught at runtime, so I need to search for the old names there too.

Tests should pin down several things. Each Transponders entry's display name comes out of Stringify as the new chip name or its description. The numeric layout of every entry is unchanged under its new type. Loading with EightBytes runs only the eight‑byte branch, and loading with SixteenBytes builds sixteen‑byte items. The selector returns EightBytesTemplate for EightBytes. Finally, writing from the read view with EightBytes selected produces eight‑byte blocks.